Under Platby, the Záznamy plateb menu item in the main window has no test covering the rule that payment records stay closed until the Platby price list has a row for the current year. A regression test should prove the refusal message appears, no filter window opens, and the window opens once such a row exists.

As I understand it, the main window's Záznamy plateb handler checks CiselnikPlatby for a row matching the working year. If there is none, it shows "Nemáte naplněný číselník Platby pro tento rok! Nelze pokračovat...." and stops. Otherwise it opens FiltrPlateb. Nothing currently pins this down, so a change to the year lookup or to the order of the check could silently either lock users out or let them in with an empty price list.

I'll write the test in the existing style: run NaUI on a fresh database from NovaData15, capture message boxes with Dialogy, and click the menu item through PerformClick on Hlavni. The first click must produce exactly that one message and leave no FiltrPlateb open. Then I insert a 2014 CiselnikPlatby row, which I assume is the year the fresh data works in. That assumption needs confirming in the project. After clicking again and pumping messages with Zpracuj, exactly one FiltrPlateb should be open and no further message should have been raised. This makes the test a single scenario that checks both sides of the condition.